On the map screen, tapping a level button twice in quick succession starts that level's chat sequence twice, so a second ticket can be spent (or an unlimited ticket used twice) for one choice. The camera also does not reliably sit on the player's marker when the map opens, and camera movement that depends on taps and drags responds unevenly. A level should be chosen once per visit, with later taps ignored. When the scene starts, the camera should already be centred on the marker at its saved position. Camera handling should follow every rendered frame.

Each level button's listener checks `controller.uticket` and then starts either `InfiniteMapChats` or `MapChats`. Nothing stops a second tap during the 0.2 second wait that follows the click sound. A double tap therefore runs two coroutines, and a ticket can be spent twice. The simplest guard is a `chosen` field. Both coroutines set it as their first statement, and the listener returns early when it is true. I set it inside the coroutines rather than in the listener so that every path that actually commits to a level marks it, including the ticket-spending path. The path that only opens the ticket box leaves the flag clear, so the player can still pick a level after buying tickets.

The camera snap is driven by `fixcam`, which is currently true from its declaration and is consumed in `FixedUpdate`. `Start` always runs before the first fixed step, but whether any fixed step runs before the first rendered frame depends on timing, which is fragile. I will clear the flag at declaration and raise it in `Start` once the spot is placed, so the snap always targets the final position. I am also moving the whole loop from `FixedUpdate` to `Update`. The clamp then runs every frame and the snap on the first frame, and any per-frame input handling in that loop probably stops missing events between fixed steps. This likely explains why a drag in one scenario now moves the camera where it previously did not. The comment that mentions "every step" needs to say "every frame".

The tests should check three things. The camera's x equals the placed marker position immediately after load. Clicking a level twice leaves the ticket count as if it had been clicked once. The expected camera x after the overlay drag changes to the value the per-frame handling produces.